The keyboard and text screens that the scene builder constructs look right but do not respond to input. Pressing a letter key, delete, enter or shift does nothing. Tapping the keyboard's background does nothing either. The "correct" button on the text screen cannot be clicked at all.

Each of these controls should call the handler its script expects, the same way the scene would wire it. Background taps should go to the keyboard's background and layer handlers and should not fall through to anything beneath the keyboard. Until this works, the built scenes cannot be used or tested for typing.

Right now `Keyboard()` adds a `BoxCollider` and a `tk2dUIItem` to the layer, to each key and to the shift button. None of those items gets a `sendMessageTarget` or a method name, so a click hits an item with nowhere to send it. The layer's collider is a flat 1024 by 300 box that swallows taps without telling anyone. The shift button gets a `BoxCollider` with no explicit size. On the text screen, `btnCorregir` gets a `tk2dUIItem` but no collider at all, so nothing can ever hit it.

The cause is that the scene builder sets up the visuals and the hit areas but never does the wiring that a scene file would carry. In a scene, each `tk2dUIItem` names a target object and a message to send on release. Here I need to set those fields in code.

I'll add a small helper, `Click`, that takes an item, a target and a method name. It sets `sendMessageTarget` and `SendMessageOnReleaseMethodName`, then returns the item so the call can be chained. Each key then sends "keyPressed" to the keyboard, and the key's item should arrive as the argument. The shift button sends "blockMayusc". The correct button sends "corregirPalabras" to the text script. I could hook delegates onto the items' click events instead. But that would couple this builder to the handlers' signatures and would not match how the scene is meant to be configured. Setting the same fields the inspector sets keeps the behaviour identical to a real scene. The helper also avoids repeating two assignments at every site.

The layer needs both a down message and a release message. The down message is "backgroundClick", set on the item the helper returns. The release message is "layerClick". I'm also changing the layer's collider so it covers only the keys' area, with size 900 by 204 and a center offset of (2, 30, 1). The z offset of 1 should put it behind the keys, so a key's own collider probably wins the raycast where they overlap. Any tap on the gaps between keys still lands on the layer and goes no further down. The shift button gets an explicit 96 by 64 collider so its hit area does not depend on defaults. `btnCorregir` gets a 160 by 60 `BoxCollider`. It stays inactive after setup, just as before. The comment above `Keyboard()` should describe the new behaviour: what a key's click sends, and what the background collider catches.

I still need to check that `KeyboardScript` really has `keyPressed`, `blockMayusc`, `layerClick` and `backgroundClick`, and that the text script has `corregirPalabras`. SendMessage fails quietly or only logs when a name is misspelled. I should also check whether `keyPressed` expects the `tk2dUIItem` as its parameter. The key collider keeps whatever default size `AddComponent<BoxCollider>` gives it next to the sprite. That is probably fine, but it is worth a look.

A test should build the keyboard and assert the wiring on each item. Every key's item should target the keyboard object with release method "keyPressed". The shift item should release "blockMayusc". The layer's item should send "backgroundClick" on down and "layerClick" on release. `btnCorregir` should have a collider and an item releasing "corregirPalabras" to the text object. A raycast-level check would also help: a tap on a key's position should hit the key, not the layer, and a tap in a gap inside the area should hit the layer.